The setup page lists a scheme's setup templates, but it has no way to point users at the GenerateSoftware service for that scheme's setup. It should offer a link whose data carries the scheme GUID together with the setup's file extension. That data has to survive being placed in a URL query string unchanged.

Next to getBuildVersionNumber, this helper class only holds BuildInfo and BuildDate. Nothing here turns a scheme into the data a GenerateSoftware link needs. The page test expects "service.ashx?service=GenerateSoftware" to appear, so the page needs one place that builds that value. Plain Base64 would be the obvious choice, but it can contain "+", "/" and "=" padding, which break or get altered in a query string. So I join schemeGUID and fileExtension, encode the UTF-8 bytes, swap "+" for "-" and "/" for "_", and drop the trailing "=". That gives URL-safe Base64 without relying on later escaping.

The service side has to reverse exactly this. It must put the padding back before decoding and then split the GUID from the extension, probably by the GUID's fixed length, since there is no separator. That decoder still needs a look. A test should pin down that a GUID plus an extension such as ".exe" encodes to a string with no "+", "/" or "=", and that it round-trips back to the same text.